Stamina earned while the game is closed is counted wrong when the game starts again. The point that was already due at the saved time is not granted, so players come back one point short. The offline catch-up also has no upper bound, so a long absence can push stamina past the maximum. Offline stamina should include the overdue point and stop at the maximum. A player who already holds more than the maximum, for example from a reward, should keep that amount.

On startup, the code in FenriNex checks whether `timeunit` lies in the past. If it does, it adds the elapsed seconds divided by `addvimwaittime` to `Vim`. But `timeunit` marks when the next unit was due, not when the last one was granted, so the unit due at that moment is never counted. For 630 s of elapsed time the menu shows 55/60 when it should show 56/60. The sum is also not clamped, so hours away can push `Vim` above `vimmax`. Clamping naively with Min would have a side effect: a player already above `vimmax`, say from a reward, would be cut down to the cap. So I compute `Vim + 1 + elapsed / addvimwaittime` and take Min of that with `vimmax`, then take Max with the current `Vim`, so a value already above the cap is kept. The check that follows, `Vim < vimmax`, and the leftover-time calculation stay as they are. The countdown therefore stays the same: about 85–90 s remain in the 630 s case.

The tests pin down three things. First, the menu scenario expects 56/60 with the countdown in that range, and its comment now says the overdue point is counted. Second, a restart from 50 stamina after three hours away yields 60. Third, a restart from 80 after three hours stays at 80.